The in-game HUD has no way to open the overview map during play. Players need a button on the playing screen that shows the map and hides it again on a second press, so they can check where they are without leaving the game.

Today NewUIPlaying handles the hotbar, coins and gems, the mission hint on the pause button and the first-flight hint. It has no reference to the overview map, which the scene builder already creates and hands to the joystick as its Map. Because no HUD control knows about that object, the player cannot bring it up. I'll add a public GameObject field for the map and a handler that plays the button sound through AudioManager and flips the map's active state with NGUITools.SetActive, using map.activeSelf. One handler that toggles is simpler than separate open and close buttons.

In the scene builder I'll assign playing.map from the same map object the joystick gets. I'll also place a sprite button named MapButton on the playing panel and wire its click to the toggle; how that hookup is made still needs a look. If map is never assigned, the toggle throws, so the builder wiring is required. A test should check that one press shows a hidden map and a second press hides it again.